When the server can't be reached while someone is navigating a route, the position updates fail. The failure escapes from async void methods and can bring the app down. Both the regular position update and the reset on leaving should survive a dead server. The user should be able to keep walking and go back to the route detail page, with each failed send only being logged.

Right now UpdateUserPosition stores the new latitude and longitude on appI.LorvelorUser and then awaits UsersExtensions.SavePositionAsync with RouteID. The argument order there is longitude then latitude, so it is reversed on purpose. ResetUserPosition sets both to 0 and sends route 0. Both are async void, so if the network call throws, nobody awaits it and nothing catches it, and the exception probably reaches the synchronization context and kills the process. I'm wrapping only the await in a try/catch that logs through log.ilog. The local user fields are still set first, so the app's own view of the position stays current even when the send fails. Retrying or queueing doesn't pay off here, because the next position update sends a fresher value anyway.

Changing both methods to return Task would spread into every caller, including the location callback. A local catch is the smaller fix and matches how the login paths now handle a failed GetAsync.

A test should start navigation, stop the server, trigger a position change, and then check that the back button still leads to AppRouteDetailPage.